The mutable iterator over the integer row tree is called TreeIterator2. The name is unclear and does not match the sibling types IntTreeNode and IntTreeConstIterator. Calling code that walks the selected grid rows is harder to read than it needs to be. It should get a consistent, descriptive name, and iteration over the row set should keep working exactly as it does now.

Right now begin() wraps _Myhead._Left and end() wraps _Myhead in a TreeIterator2. insert() calls insert_node and repackages its node/bool pair as a GenericPair of TreeIterator2 and bool. Nothing is broken; the problem is the name. Beside IntTreeNode and IntTreeConstIterator, "TreeIterator2" says nothing about what it iterates. I'll rename it to IntTreeIterator. I considered keeping the old name as a thin alias or wrapper, but that leaves two names for one struct, so a plain rename is cleaner. Behaviour must not change: same nodes, same ArgumentException from equal_to on mismatched containers.

The rename has to reach everywhere the type is spelled. That means the struct itself: its constructors, equal_to, op_PointerDereference, op_Increment and the equality operators. It also covers TreeReverseIterator._Myiter, the doc comment in IntTreeConstIterator, and Module1.InsertSelectedCellRows. The grid loops that declare iterators need it too. While editing those loops, I'd like to drop the ((RowCollectionImpl)rows) casts and call begin/end/rbegin/rend on the set directly. Whether IntTreeSet exposes those still needs a look. A test should check that forward iteration still visits the selected rows in ascending order. The reverse walk used for removal must still go highest index first.